When a model archive has an OBJ file but no diffuse texture, the model shows up without its texture. It should use the model's icon image as its texture instead. The shadow offset should also match the scale actually applied to the model. Extracted files should not be left open if extraction fails.

Once the OBJ is found, the loader always calls checkLoadOver. When dependencies[0] is still empty, meaning the folder had no diffuse file, nothing supplies a texture, so the model renders bare. In that case I want to branch to LoadImage so the model's icon image becomes its texture. When a diffuse file exists, checkLoadOver should run as before. I still need to confirm that LoadImage ends by finishing the load the same way checkLoadOver does.

Two smaller fixes belong in the same file. The extraction loop opens a FileStream and closes it by hand, so an exception in Extract leaks the handle. Wrapping it in a using block fixes that. In the scaling code, big takes the x/y minimum before z is folded in, so the shadow offset can disagree with the real localScale on deep models. I'll set it to the same min(scale, z) that is applied. A test should load an archive holding only an .obj with an icon image and check that the renderer's mainTexture is that image.